SMTP user name and password end up swapped when mail settings are saved: the user name lands where the password should be, and the reverse. Separately, when two settings objects are open at once, a later save from one overwrites values another already saved, such as a language choice or mail settings. Both should survive a reload.

The AppSettings test currently writes "mailer" through f and "secret" through F and reads them back through p and P. The panel tests do the same thing by passing "bob" to SetPassword and "secret" to SetUserName. Together they hide a swap between the user-name and password accessors. I am fixing the mapping so that F and P are the user name and f and p are the password. The tests then use the natural order, and the panel test types into userNameTextBox and passwordTextBox directly. It also checks GetSmtpUserName, so the UI-to-storage path is covered and not only the accessors.

The second problem is stale instances. If one AppSettings sets a language and saves after another instance has saved mail settings, the later save must not wipe the earlier values. Probably only changed keys should be written, or the saved file merged in, rather than dumping a full snapshot. The test pins this down. It sets "de-DE" on the first instance, saves the wizard instance, then saves the first one, and expects a fresh instance to hold the language and every mail value.